The rating and push prompts in PromptTests can only be answered by reaching into the open Alert object and calling its Press method. A player driving a session through commands has no way to see or answer the prompt. Answering it should work through the session itself, as a player would, so the tests exercise that same path.

Right now the first prompt test checks the question with Alert.Open.Title and answers it with Alert.Open.Press(Alert.ButtonType.Positive). The second answers with Press(Negative). Both go around GameHost, so they never check that the prompt appears on the screen dump or that a command can answer it. GameHost is gaining an "answer yes|no" command. The screen is probably meant to list an open alert as "alert: QUESTION (answer yes|no)", and I still need to confirm the exact format.

In the rate test I'll assert that line is in GameHost.Screen(). I'll also run Execute("answer yes") and expect an empty string back, and RateBox.ShownCount should still go up by one. In the second test I'll keep the Title check and swap the negative press for Execute("answer no"). That case must still leave OneSignal.PromptCount unchanged. Expecting an empty reply pins down that a valid answer prints nothing.